The test fixture that builds the MiniBendLengthTable and MiniBendLengthFactorK tables in SQLite defines an extra id primary key and nullable columns. Its schema should instead match the real tables, so the test exercises the same constraints as production.

Right now the test opens an SQLite connection and creates both lookup tables with an INTEGER PRIMARY KEY id column. It also leaves the key column (bendtableID or epaisseurID) and minibendlength nullable. The real schema these lookups read from probably has neither a surrogate id nor nullable columns. The fixture therefore allows states that the real database would reject, and a query that accidentally depended on id would still pass here.

I want to redefine each table with only its key column as TEXT NOT NULL and minibendlength as REAL NOT NULL. I'll switch the column order to key-first, because the column names and types are what matter. The loop that fills rows from byTable and byThickness addresses the columns by name through the tuple's column string, so it should keep working. I still need to check that it never inserts null values or relies on id. The tests should still confirm that lookups by table and by thickness return the inserted minibendlength.